The timer helper keeps a field named m_Frequency, but it actually stores TimeSpan ticks per counter count, which is the inverse of a frequency. The misleading name invites wrong arithmetic by future maintainers. The field should be renamed to say what it holds, with no change in behaviour.

In the static setup, m_Frequency is set to zero when there is no performance counter. Otherwise it is set to TimeSpan.TicksPerSecond divided by the counter's frequency. Current and Duration check for zero to fall back to DateTime.UtcNow ticks. Duration multiplies the raw counter difference by this field to turn counts into ticks. So the value is ticks per count, the reciprocal of what its name says. Someone reading "frequency" could reasonably divide by it, or compare it against the value QueryPerformanceFrequency returns, and get results that are wrong by orders of magnitude.

I rename it to m_TicksPerCount everywhere: the declaration, the assignments, the zero checks and the multiplication. I keep it a double so the fractional ratio survives. The zero sentinel keeps its meaning, and the existing comment about zero meaning no counter still reads correctly. The field is private static, so nothing outside the class can refer to it. The logic itself does not change, so any test only needs to confirm that Current and Duration still return the same tick values as before.